Saving an animation action with REVERSE_LOOP end behaviour writes the enum name to XML, and loading it back fails: GetEndTypeFromString accepts only "reversestop" for REVERSE_LOOP. Saved files should round-trip, with "reverseloop" and the written enum name both read as REVERSE_LOOP.

The ToXML method here writes EndBehave directly, so the XML holds the enum name, such as REVERSE_LOOP, rather than the text from ConvertEndBehaviourToString. Its comment warns that not every value reads back. GetEndTypeFromString maps "reverse" and "stop", and maps "reversestop" to REVERSE_LOOP. It has no case for "reverseloop" or for the written name. So REVERSE_LOOP does not survive a save and reload. The switch labels are lowercase, so the input is probably lowercased first; "REVERSE_LOOP" would then arrive as "reverse_loop". I need to confirm that.

I could change every ToXML to write ConvertEndBehaviourToString instead. But most ToXML methods probably write the enum name, and existing files already hold it. Making the parser accept "reverse_loop" and "reverseloop" alongside "reversestop" fixes both cases. The comment here then only needs to say the written name is accepted. A test should save and load each EndBehaviour value and check that REVERSE_LOOP comes back unchanged.